A service reminder built with the four-argument eMailClient constructor (address, salutation, vehicle, service reminder) and without either note set through its property cannot be sent. When createEmail builds the message it fails on the missing notes, ends in the general exception message, and returns false, so the reminder never goes out. Notes are optional and should be treated as blank when nobody sets them. Callers need to build and send a reminder from just those four values, with no dialog opening and the message delivered.

At present, the four-argument eMailClient constructor leaves _note1 and _note2 null. The class comment says so and points to the cause: createEmail calls ToString on both notes. A null note throws there, the catch shows the general exception message box, and createEmail returns false. The form path hides this because it always fills txtNote1 and txtNote2, so only code that builds the client directly runs into it. The smallest fix is to initialise both fields to the empty string, so an unset note reads as blank, and to change the constructor's doc comment to match. I could add null checks in createEmail, but a default on the field fixes every reader of the notes at once, and createEmail's message building stays the same. A property set to null later can still fail. That case is separate, and I am not handling it here.

For the test I want to call the client directly. The existing Click helper starts a timer that answers and records any dialog, then fires a button or a picture box. I am moving the timer and dialog handling into a general Answering helper that runs any action. Click becomes a thin wrapper that keeps its button and "pb" picture-box dispatch, so the existing tests behave the same.

The new test builds a client with only the four arguments and runs createEmail and then sendEmail inside Answering. It checks three things: no dialog caption comes back (no error box opened), the combined result is true, and exactly one message reaches the capture, with a body that contains "Brake inspection". Received().Single() also catches a duplicate send.